The serial port wrapper uses names that read poorly: the pin-change handler is spelled SerialPINChangedHandler, unlike the .NET event it handles, and Write takes a parameter called just p. Rename both for clarity and consistency, with no change in behaviour.

The wrapper opens _serialPort, then attaches a handler for PinChanged named SerialPINChangedHandler, whose capitalisation breaks from SerialPinChangedEventHandler and SerialPinChangedEventArgs. Write(string p) passes p straight to _serialPort.Write and returns false if an exception is caught. Neither name says anything useful. This is part of a wider naming cleanup across the BAXI code, where vague locals such as tmp, num and tmpbuf are getting descriptive names. I'll rename the handler to SerialPinChangedHandler and the parameter to text.

The handler is private, and the subscription in the open path is the only reference I know of, so both places need to change together. I should still search the project to be sure nothing else uses the old name. Renaming a parameter only matters if a caller passes it by name, as in Write(p: ...), so that is worth checking. Behaviour stays the same, so the existing tests cover it. Building the project is enough to confirm no references were missed.